Two things go wrong when the scanner writes sources back. A UTF-8 file must keep its byte order mark exactly as it had one: a file with a mark keeps it, a file without gains none. That has to hold for everything written from the file, including backups and temporary files. The text restyling modes also need fixing. TRANSLIT, TRANSLITSHORT and comment transliteration should follow one consistent letter scheme. SYMBOL should mask letters and digits but keep spaces and punctuation, and ALLSYMBOL should mask every character. The write-back tests must pin all of this down.

Today WriteSource works out a UTF-8 file's byte order mark late. It handles the output target first, and that step covers the backup through MakeBackups and the temporary or output-folder path. Only after that does it check for a mark, and only when the code page is 65001: it reads the original bytes and builds a UTF8Encoding that emits a BOM only if the file starts with EF BB BF. So MakeBackups, and anything else in those branches, gets the raw fileEncoding and not the corrected one. The fix is to move the check ahead of everything into a small helper, KeepByteOrderMark, and reassign fileEncoding at the top of WriteSource. Every later use then sees the same encoding. I don't want to patch each branch on its own, because then the next writer added there would repeat the bug.

Some edge cases. A file shorter than three bytes counts as having no mark, as the current check already does. Non-UTF-8 encodings such as cp1251 pass through unchanged. The helper reads the source file before anything is written, so it sees the original bytes and not our output.

In the write-back test I'll set a file with a mark next to one without. a.vb comes from WithDictionary, and the assertion expects its first byte to be EF. I'll add b.vb holding the same VB source, written with File.WriteAllText's default encoding, which has no mark. It contains the same Cyrillic text, so it is translated and written too. Then I compare the first byte of each file: &HEF for a.vb, and "M" for b.vb, the first letter of the source. The forms test does the same for a .dfm written with ONLYTEMP. There, the .tmp file must begin with the form's own text, and the PASINCLUDE file with a space. Whether the PASINCLUDE writer goes through this path at all still needs a look.

The second part is the restyling test. The old fixture, "Привет, мир" and "Жёлтый ящик OK", missed the hard letters. I'll build a three-line source instead: "Щит, йод, хлеб, цапля, объём, был, конь, это", then "ЧАЩА, цирк", then "Цена 100 руб. OK". Between them these cover щ, й, х, ц before hard and soft vowels, ъ, ы, ь, э, ё, an all-caps word, digits and Latin letters. The TRANSLIT expectations look like GOST 7.79 system B: "Shhit", "jod", "xleb", "czaplya", "ob``yom", "by`l", "kon`", "e`to", "CHASHHA", and "cirk"/"Cena" where ц comes before е or и. TRANSLITSHORT drops signs and shortens letters: "Sit", "yod", "hleb", "capla", "obem", "CASA". The transliteration tables live in other code, and I still need to check that they produce exactly these strings. REMARKTOTRANSLIT shares the full table, so its expectations become "Kommentarij" and "eshhyo".

The masking modes change meaning as well. SYMBOL=x masks letters and digits, Latin ones included, but keeps spaces and punctuation. So "Цена 100 руб. OK" becomes "xxxx xxx xxx. xx". ALLSYMBOL=Z masks every character, so its expected line is just Z repeated to the text's length. I build the first line with New String so the test follows the fixture.

The test loops over the modes. For each one it writes the source joined with vbLf, runs with -SOURCEWRITE, and compares the whole file to the expected lines in straight double quotes. Comparing the whole file catches any stray change outside the literals.